On the main map, the abilities upgrade and missions buttons look right but do nothing when pressed. There is no wiki button and no game options button, and none of those four panels can open. Players cannot buy ability levels with gems. They cannot claim or skip missions, read the encyclopedia, or switch sound, music and model settings. The map should open each of these panels from its own button, and each panel should work. The more-lives purchase should also be covered, so the whole map flow can be exercised end to end in the frontend tests.

Today the main map is put together from named objects, and FE_MainMap gets its prefabs from that setup. MapMenuButton makes the UpgradeButton and ObjectiveButton with their Chinese and English localization children and a bare BoxCollider. Nothing receives the click, so the buttons are pressable but dead. No WikiButton or GameOptionButton is made. prefabPanelUpgrade, prefabPanelObjective, prefabPanelWiki and prefabPanelGameOption are never assigned, so even a wired button would have nothing to open.

The fix for the buttons is small. MapMenuButton should take a target and a function name and call the existing Button helper instead of adding only a collider. That matches how every other map button here is wired, and the lock-greying localization children stay as they are. The two menu buttons send OnClickUpgrade and OnClickObjective to the map object. The wiki and options buttons are plain Button calls sending OnClickWikiBaike and OnClickGameOption. I could give the menu buttons a separate wiring step after MapMenuButton returns, but folding it into the helper keeps one place that decides what a menu button is.

Each panel then needs a prefab with the fields its script reads. For the upgrade page I build one UI_FangAbility card as the page's unitPrefeb under a DragPlane. The page probably clones it per entry of itemTypes, so I give it a fixed ability order: HpUpgrade, FeedHp, DrawDistance, AttackRange, CoinMagnet, Defence. Each card has a red gem buy button calling OnBuy and a green one calling OnBuyLifeEssence. A small helper fills the GemBuyButtonStruct. It reads the BoxCollider after Button, which relies on Button adding one; that needs a check. The upgrade panel also gets the existing message box so it can report errors.

The missions board has three rows, Task1 to Task3. Each row has description, progress, gem sprites, reward number, done mark and icon, plus Reward and PaySkip buttons that send OnClickObjReward and OnClickObjPaySkip with the row number. The script probably plays animations by name: objective_movein on the panel, obj1_in and obj1_out and so on per row. I add empty clips under those names so playing them does not fail. It also needs a coin position, a reward VFX and a coinFlowUI prefab for the reward flight.

The wiki panel needs a title, description, image and next, previous and close buttons. The game options panel has paired on and off buttons for sound, music and model. The visible one switches to the other state, so SoundOn sends SoundOff and the reverse. The panel probably reads a FacebooklLogin object, so I place one under the anchor with its Connect, Mask and PopBox parts and leave it signed out.

The test boot and helpers (Press, StepUntil, PlayToMainMap) sit inside FrontendTests. I move them into a shared FrontendWorld base so a new map-panel test class can reuse them. Those tests should check several things. Upgrading shows the HpUpgrade cost on the RedGemBuy value and raises that ability to level 1. Claiming a finished mission pays its reward count in red gems. After the rows' roughly two-second animation lock, paying to skip costs the one green gem and finishes that mission. With no lives left, the HUD shows a countdown, and buying lives brings the count to 5 with the full-text label. The wiki opens on its first localized page title and pages on with Next. The option toggles switch state.